Every call to ChassisInit on the multi-wheel chassis spawns another foreground thread that resets ManualMode to idle when CartDefinition.currentPriority is not positive. These threads pile up on re-init and keep the process from exiting. Separately, Spin manual control computes its rotation rate from the wrong input. The watcher should run once without blocking shutdown, and spin should scale the y input by MaxAngularSpeed, as documented.

Right now ChassisInit unconditionally creates a new Thread that loops forever: it waits, then sets ManualMode to -1 whenever currentPriority is at or below zero. The comment already admits the thread is not background and never exits. So each re-initialization adds another identical watcher, and at least one foreground thread always blocks process shutdown. I'll guard creation with an instance field so the thread starts only on the first ChassisInit, and mark it IsBackground so it no longer keeps the process alive. A cancellation token or stored Thread reference could also work, but nothing here needs to stop the watcher, so a simple bool flag is enough. The flag is not thread-safe, and concurrent ChassisInit calls could start two threads. That is probably acceptable because init normally runs from one caller, but it is worth checking. The comment needs updating too.

In the Spin case, the comment says the spin rate scales y by MaxAngularSpeed, yet the call passes ySpeed. I'll pass y so the code matches that comment. A test should check that calling ChassisInit twice starts only one watcher, and that Spin sends y times MaxAngularSpeed.